The level table loads its rows as reward records, not as level records. Its record list, its getRecordList property and GetRecord all hand back reward data, so level data read from a sheet or a binary file comes out with the wrong layout. Callers need the real level rows, for example to work out how a unit's stats grow as its level rises.

LevelTable keeps a SortedDictionary<int, RewardRecord>. Both the sheet-row constructor and the binary reader build a RewardRecord from each item or from the BinaryReader. The getRecordList property and GetRecord also expose RewardRecord. Yet the file defines a LevelRecord class just above, so this looks like a copy of the reward table that never got its type switched. Anything that reads levels gets reward fields, or a binary stream read with the reward layout. That probably breaks stat growth by level.

The fix is to use LevelRecord everywhere in LevelTable: the dictionary type, both construction paths, the property and GetRecord's return type. I will keep the duplicate-key check and the indexing on data.index as they are. Callers that read LevelTable records as RewardRecord need a look, since they will stop compiling or need new fields. Tests should check that a unit's max_hp at level 2 is above its level 1 value. They should also check that each table, this one included, writes correctly when its text cells are left empty.